Saving a graph window writes to the graph's own file path and not to the file the user opened or last saved as. If a graph is opened from one folder, Save (from the viewer's File menu or when closing the window) can write a file somewhere else, and the opened file stays unchanged. Save should write back to the file that window shows.

Today GraphView.Save and the Yes branch in OnClosing both pass itsChart.Graph.File.FullName to the save routine. That is the path the graph object holds, which is not necessarily the file the window opened or was last saved as. The window already tracks that file as FileName, so I'll save to Me.FileName in both places. That way the plain Save, the File menu's Save, and the save-on-close prompt all agree with SaveAs, which already takes an explicit name. I'll also reword the OnClosing summary so it says Yes saves to the window's own file. I should check that FileName is set on open and updated after a graph save-as, and probably not after exporting to another format.

The existing test deleted the file and called view.Save, and since the graph's path matched the opened file it could never tell the two paths apart. The new test copies Queues.apg into a "gv" subfolder, opens it through the GraphViewer, sets Show3D, clicks the menu's &Save, waits until Dirty clears, then reopens gv/Queues.apg and asserts Show3D is true. That checks the file that was opened is the one written. The loops run Application.DoEvents with a deadline because opening and saving go through the viewer's message loop.